Copying a visit object in the mobile model loses data. The copy keeps the visit state and type fields, but the route sequence, plant location, distance, administrator, disability flag, route type and ordering value come back empty or default. Copies should carry every field over, so screens and sorting built on copies stay correct.

The copy method builds a new object `o` and assigns field by field from `this`. It ends with Visita_Stato, Visita_Tipo and Visita_Tipo_ToString, then returns. SequenzaGiro, Impianto_Ubicazione, Impianto_Localita, distance, amministratore_Code, amministratore_Descrizione, Impianto_PresenzaDisabile, tipoGiro and OrderField are never assigned. Any copy therefore has defaults for them. That probably breaks sorting on OrderField or SequenzaGiro, distance display, and the disability indicator wherever a copy is used instead of the original. These members were most likely added to the class later without updating the copy.

I'll add plain assignments for each of them, in the same style as the existing ones. A reflection-based or MemberwiseClone copy would be less brittle, but it would change how every field is copied, so I'll stay with the explicit list the method already uses. I still need to check the types of these members. If any is a reference type other than string, the copy would share it rather than get its own. It's also worth looking at whether the class has other fields the copy misses. A test should fill every property with non-default values, copy the object, and check that each field matches.